The label preview in the label layout preferences always shows the same three lines: a device name and version, an example unique ID, and today's date. It ignores what the layout is actually set to print, such as specific label data values or selected feature items. Someone tuning the layout cannot see what a real label will look like. The preview should show the lines the layout would print for an example device, and change when the printed fields change.

Right now `LabelPreview` builds a fixed array of lines: "Device 1.0", `PREVIEW_UNIQUE_ID`, and today's date formatted as yyyy-MM-dd. It hands that array to `_layout.Draw` with the unique ID for the code. That array has nothing to do with the layout's settings, so switching on specific data or feature items never shows up in the preview. The fix is not to grow this hand-written list. A second copy of the line rules would drift from what printing does. Instead I want the preview to go through the layout's own line building, via `_layout.Lines`, which takes a `WorkflowStorage`. So I fill in an example storage the way a real run would.

That example storage needs several values. `ReadDevice` is a `DeviceIdentity` with name "Device", version "1.0" and `PREVIEW_UNIQUE_ID` as its identifier. `ConfigurationDateTime` is today, and the two specific label data values are "Value 1" and "Value 2". `LabelData` gets one entry whose `ItemValues` has one `SerializedFeatureItemData` per name in `FeatureItems`, each with the value "1". The device is always set, so nothing on the line path sees a null device. If `FeatureItems` is empty, the entry simply has no values. The date format now follows whatever `Lines` does instead of being fixed here. I need usings for `CommLayerInterface` and `FeatureGenerics.ViewModel`. A test should check that turning a field or feature item on or off changes the preview's lines, and that they match what `Lines` gives for the same storage.